Uploading in the WebGL build misbehaves after the first upload. Each new upload keeps earlier browser file handlers alive, so one imported file can be processed several times and attached to objects from earlier uploads. The content mapping can also be filed against whatever the current upload target is rather than the object the file belongs to. Separately, GeoJSON layer export can hang or finish early when some downloads fail, and a failed colour-attribute search retries forever. Imported files should go only to the latest upload's object, exports should always complete, and failed searches should stop retrying after a limit.

Every entry point that starts an upload (image, generic file, the path-based one that handles CPI, and the CPI-log picker) adds a fresh lambda to `BrowserBridge.OnFileImported`. Nothing ever removes those lambdas. `Reset` unsubscribes `BrowserBridgeOnOnFileImported`, but none of these entry points subscribe that method, so the unsubscribe probably does nothing. After a few uploads, one browser import fires every accumulated lambda. Each lambda has its own captured `mapObject` and tag, so the same bytes go into `OnSelectedFileWebGl` once per past upload.

I want one live handler at a time. I'll keep the current delegate in a field and route every subscription through a small helper. The helper detaches the stored delegate, stores the new one and attaches it. `Reset` then detaches that field and nulls it, and the unused `BrowserBridgeOnOnFileImported` goes away. I'm not unsubscribing inside each lambda after it runs, because a batch can hold several files (`_numberOfFilesToLoad`) and the handler has to outlive the first one. Replace-on-start plus detach-on-reset fits the existing lifecycle. Removing a null delegate is harmless, so the first call needs no special case.

In `OnMediaUploadedComplete` the mapping call reads ContentType, ContentId, DataType and Name from `_uploadTarget`, while the notification uses the `mapObject` argument. The existing comment says this openly. If the target has moved on or been cleared by the time the response arrives, the mapping goes to the wrong object or throws. The `mapObject` argument is the object this file was uploaded for, so both calls should use it.

The export counts `_numberOfObjectsDownloaded` as soon as the download-URL response comes back, before the content request runs. `TryExport` compares that count with `_numberOfObjectsToExport`, so it can write the file while content requests are still in flight. A failed URL or content request also never raises `OnGotFeature`. If the last object fails, the check probably never runs again and the export never finishes. I'll increment only once an object's requests have ended: in the content callback, or in the URL-failure branch. In every failure path I'll invoke `OnGotFeature` with null, and `TryExport` will skip null features but still run the completion check. I'm assuming `TryExport` is what listens on `OnGotFeature`. That still needs a look, along with any other subscriber that may not expect null. The file can still hold fewer features than the layer, and the comment should say so.

`GetColorAttrValForSingleMapObject` calls itself again on every error, with no limit, which can hammer a failing endpoint forever. I'll resend the same request and keep a count per request in `_retryRequests`, stopping at `MaxRetries`. Both names are probably already in use elsewhere in the class, since this change declares neither. Once the limit is reached, the error is logged and nothing further happens. Whether those dictionary entries are ever removed needs checking, or they will build up over time.

Tests should cover the following. Two uploads in a row, then one import, should call `OnSelectedFileWebGl` once, for the second object only. After `Reset`, an import should reach no handler. The mapping should use the passed `mapObject` even after `_uploadTarget` has changed. Exports should complete when the URL request fails and when the content request fails, including when the failure is the last response. A persistently failing colour search should send exactly `MaxRetries` extra requests and then stop.